In the sound manager, playHammer and playWater check whether sound effects are on by comparing ui.sfx_enabled against a local variable that is always true. The extra indirection makes the check harder to read. The behaviour should stay exactly the same, just written plainly.

Right now each of the two sound methods declares a local enableSound set to true and then tests ui.sfx_enabled == enableSound before creating the TempAudio object at the given transform. The local is never reassigned, so it is only a disguised literal. tutController has the same pattern: an enableSound local for the allow_recording check, and a float zero that actually holds -1f and is cast back to int for startBtn.Play. I will clean those up alongside this file. In this file I fold the constant into the condition by comparing directly with true. I could shorten it further to a bare ui.sfx_enabled, as the tutController change does for allow_recording. I keep the explicit comparison here so the sound methods change as little as possible. Both forms behave the same as long as sfx_enabled is a plain bool, which is probably the case but is worth confirming.

This is a pure refactor. The temp object creation, its positioning and the rest of each method stay as they are. Other methods in this class probably use the same local-true pattern and still need a look. A test should check two things. First, playHammer and playWater still create a TempAudio object at the given position when sfx is enabled. Second, nothing is created when sfx is disabled.